Filtering the stock movement book by type fails for multi-word types. Rows name their type as "opening_balance" or "purchase_receipt", and the desktop filter sends those names, but the endpoint rejects them as invalid. Those exact names should filter correctly.

In ReportService, the type filter takes each MovementType value and compares it case-insensitively with the query string, both as the raw enum name and as its lowercased form. Single-word names like "sale" match. A multi-word value like OpeningBalance only matches "OpeningBalance" or "openingbalance", in any letter case. It never matches "opening_balance", which is the name rows carry in the response. So the desktop's filter gets a validation.failed error, even though that error message itself suggests "purchase_receipt". I will replace the lowercase comparison with JsonNamingPolicy.SnakeCaseLower.ConvertName, so the accepted spelling is the one the serializer produces. That probably needs a System.Text.Json import. I will keep the raw enum-name comparison so PascalCase callers still work.

The existing test in TradeJobsTests only filters by productId. I will make it filter by type=opening_balance and still find the stock_adjustment-sourced movement. A second query, type=purchase_receipt for the same product, should be accepted and return a total of 0. That shows the snake_case name parses and actually narrows the result, rather than the filter being ignored.